Cash counters overflow once a balance goes past the 32-bit integer range. The animated cash label in the slot screen and the total-win label in the Classic 7 wheel mini game then show wrong or negative numbers. Large balances should count up and display correctly.

In SlotBase, setting the cash writes the final value straight into _myCashLabel. It then starts an animated count using HOTweenExt.TweenLabelNumber, passing _slotData._lastMyCash and _slotData._myCash cast to int. The delta path also casts cashA and cashB to int. When either value goes past int range, the cast wraps, so the label tweens through garbage and can end on a wrong or negative figure. The static text assignment beforehand uses the full value, so the tween overwrites a correct label with a bad one. The fix is to tween on the full values with a long-capable variant, TweenLabelLongNumber. That helper still needs to exist or be checked in HOTweenExt, keeping the same duration, ease and "#,##0" format.

The Classic7WheelGame total-win label has the same cast pattern and has to change too. The RefreshMyCash broadcast still sends (int)_slotData._myCash. That truncation remains, and its listeners probably need their own look. A test should tween between values just below and above int.MaxValue and check that the label ends at the exact formatted long value.